If history.json is half-written or unreadable when the app launches after a crash, crash recovery still deletes the crash journal. History refuses the entry, so the recovered transcript ends up neither in History nor on disk. Recovery should keep the journal whenever History cannot take the entry, so that a later launch with a loadable History can file it.

Today CrashRecovery calls Core.History.Append and then removes journal.Dir unconditionally. History.Append returns void. When _loadFailed is set, it logs that the entry is not added and leaves the file as it is. Recovery cannot see that refusal, so it deletes audio.pcm, lines.jsonl and meta.json, and the only copy of the take is gone. I plan to have Append return bool: false on the _loadFailed path, true after the write. Recovery would then log and return false without deleting the directory. I prefer this to having recovery check whether History loads before it calls Append. A check made ahead of time could disagree with the load that Append itself performs under its lock. The return value reports what actually happened. Other callers of Append probably ignore the result, which is fine, but they still need a look.

The test sets up an inflight journal with meta, PCM and one segment line. It writes a truncated history.json, runs CrashRecovery.Run against a headless PillWindow, and asserts that lines.jsonl still exists.